Loading an order's header and items for processing fails for every order. The header query errors out. When it does get past that point, any order that has items is rejected with "Itens não encontrados !", while an order with no items is let through. Later, the pass over the items never ends, which freezes the screen.

The wanted behaviour is simple. The queries run, and orders with items proceed. Only an order with no items gets the "not found" message and returns false. The item pass visits each item once and finishes. Without this, no order can be processed at all.

The routine builds two queries into Funcoes.glSql1 and opens them with OpenService. The first fills fTblMovto with the Movimento header and its joins. The second fills fTblMovtoItem with the MovimentoItem rows whose ItemControle equals byCtrl. Several independent faults in this path compound, so an order never gets through cleanly. I want to fix all of them together.

The first fault is in the header query. It selects ISNULL(Forcil.TipoDocumento, 0). Every other reference in that query uses the alias Forcli, so Forcil is a typo. The server will reject the statement because the name is unknown. The fix is to spell it Forcli, which matches the neighbouring ClassificacaoICMS and Codigo columns. The joins that follow are probably already keyed on Forcli, but I'll confirm that while I'm there.

The item query has its own problem. Its first fragment ends at Item.Quantidade with no trailing comma. The next fragment opens with ISNULL(Produto.Codigo, 0), so the concatenated SQL reads "Item.Quantidade ISNULL(...)", which is invalid. Further down, the loop reads fTblMovtoItem.Field<decimal>("TotalItem"), but TotalItem is never selected. I'll append Item.TotalItem to the column list and end the fragment with a comma. That fixes the syntax and supplies the column the loop depends on. I won't reorder the columns, because other code may read fields by name and I don't want to risk anything that depends on order.

The guard after opening the items is inverted. It shows "Itens não encontrados !" and returns false when !fTblMovtoItem.EOF, which means exactly when rows exist. An existing comment even spells out that misbehaviour. The intent is clearly to bail out only when the recordset is empty, so the condition should be fTblMovtoItem.EOF. The stale comment goes with it, since it describes the bug and not the code.

The do/while loop over fTblMovtoItem runs until EOF, but nothing in the body moves the cursor. Once the corrected guard lets orders with items through, that loop would spin forever on the first row. I'll call fTblMovtoItem.MoveNext() as the last statement inside the do block, so every path through the body advances. The TotalItem check inside it currently has an empty body. I'm leaving that alone, since filling it in is separate work. Because it is a do/while, the body runs before EOF is tested. That is fine here only because the guard above now guarantees at least one row. If the guard is ever moved, this loop needs a leading EOF check. I also need to check that nothing earlier has already advanced fTblMovtoItem before the loop. If something has, the do/while would run its body once with the cursor already at EOF.

A test should load an order that has several items and confirm three things: both queries execute, the routine does not show the "not found" message, and the loop visits each item exactly once before stopping. A second case should use a byCtrl with no MovimentoItem rows and confirm that the message appears and the routine returns false. It is also worth asserting that TotalItem can be read from fTblMovtoItem without error, so that a missing column would be caught.